The public static methods that load and save the last-used platform, map and language are spelled "LoadDeafaultInfo" and "SaveDeafaultInfo". The typo appears in several system classes and makes the API awkward to find. These should be spelled "LoadDefaultInfo" and "SaveDefaultInfo" everywhere, with no change in behaviour.

This class has two public static methods, LoadDeafaultInfo() and SaveDeafaultInfo(GP_AppID appID, string mapID), and its init routine calls LoadDeafaultInfo right after setting bInited. Other system classes repeat the same misspelling: one with an optional bRCJ parameter and an extra MapFileName on save, and ZALDEREN_SYS. The typo therefore runs through a whole family of parallel APIs. I want them all corrected at once so the spelling stays consistent across them. I am choosing a plain rename over keeping the old names as obsolete forwarding wrappers. Keeping both names would leave the typo in view, and these entry points are probably only called internally.

The bodies and signatures stay the same, so there is no behavioural edge case. The risk is a caller I miss. That includes the ZALDEREN_SYS call sites in the NorleFen constructor and in the config-save path. I still need to search the solution for any remaining "Deafault" references, including reflection or string lookups, before I rely on the build alone. A passing build is effectively the test.